Reading breaker plan data has two bugs. When the working plan file is older than the shipped version, it gets replaced, but the old content is still read. Importing an exported plan file, which has no version, deletes the user's working file. Only the working file should be refreshed, and the fresh content should be used.

Right now the loader reads xmlPath into an XmlDocument. If the second node's Version attribute isn't "20191010", it deletes Product.WorkingLocation + "myXmlFile.xml" and copies the shipped reference file over it. That check runs whatever the path was. An exported plan file has no Version attribute, so importing one also wipes the user's working file. And even when replacing the working file is correct, the doc already in memory still holds the old content, so the first call returns stale data.

I'll add `path == null` to the condition so the refresh only happens for the default working file, and reload xmlPath after the copy. I'm keeping the check in the loader rather than moving it, so the refreshed document also feeds the cached doc that WriteXml reuses. A test should cover both cases. With an old-version working file, the first read should return the shipped value. Importing a versionless export should return the export's own values and leave the working file unchanged.